On the search-fight screen, when reloading the list of nearby opponents fails because the server stops answering, a retry panel appears. After closing the error message and tapping retry, the nearby opponents should be listed again. Today the retry does not reliably bring the list back. Players who hit a brief network failure are left with an empty fight search until they leave the screen. We want a retry to restore the nearby list without errors, and a test that covers this path.

The search-fight UI fills its classification orders with a single entry, `MobiManager.MobiClassif.Geo`, and walks them with `classifIdx`. When that setup runs again after a load error, the list is rebuilt but the index is not. Probably it still points past the only entry left from the failed attempt, so the retry asks for a classification that does not exist or lists nothing. The fix is to set `classifIdx` to 0 right where the orders list is rebuilt. That keeps index and list in step without touching the retry flow or the manager. Resetting in the error handler would also work, but then every other path that rebuilds the list would need the same care.

The test has to reproduce the real sequence. It enters "searchfight", waits for opponents, and dismisses the tutorial. Then it sets `game.Server.Answering` to false, forces a reload once through `GetClassifiedMobisIDs(true)`, and waits until a `SearchFightRetryPanel` shows up in "uiSearchFight". Answering is turned back on in a finally block so a failure cannot leak into other tests. The error message may or may not be relayed, so the test waits for a `MessagePopup` only briefly and closes it through its last `MobiBt`, with a few tries. It then asserts no popup is left.

After tapping the panel's button, the test must pin down three things. The panel is detached, opponents are listed again, and after a few more seconds for the ids and then the details to arrive, `game.Exceptions` is empty. Finally it switches back to "main".